When two players at a table chat within a few seconds of each other, the first player's chat bubble no longer hides on its own timer. Each seat's bubble should disappear on its own schedule, whoever else speaks meanwhile.

In UIChat, a new message restarts the hide timer with StopCoroutine("AutoHideBubble"). Stopping by name kills every running AutoHideBubble, not just this seat's, and only the new seat's timer is started again. So when B answers, A's bubble loses its timer and stays up. UIChat2 has a different weakness with its single hideQuickTextEnumerator: it tracks only the last seat that spoke, and another seat's earlier timer keeps running. I'll keep one enumerator per seat, for six seats, and stop only the speaking seat's own one, rather than another stop-by-name. HideDuanyu must then clear all six. I'll also unsubscribe the message handlers in OnDestroy.

The existing social test already has B wait for Player5's bubble to go within 6 s. I'll have B open the chat and send the first phrase inside A's 3 s window, then wait for B's own Player0 bubble. The test should pin down that Player5's bubble still disappears within that 6 s limit, even though B's message came after it.